The ONVIF event message builder produces malformed XML when a source or data item's name or value contains characters such as &, quotes or <. A token like `Front & "Back" <Door>` yields a message that consumers cannot parse. Such names and values should come out escaped, so the message is well-formed and parses back to the original text. ElementItem values are meant to be raw inner XML and should still go in unchanged.

Today the builder fills `m_MessageSampleSimpleItem` or `m_MessageSampleElementItem` with `AppendFormat`, passing the item name and value through untouched. The existing comment already admits that nothing is escaped, so a quote ends the attribute early and an ampersand or angle bracket breaks the document. Source items always use the SimpleItem template. Data items choose a template from `Item3`. For ElementItem, the value is inner markup by design and must stay raw. I'll run names and values through `SecurityElement.Escape`, which handles &, <, >, " and ' and needs only a `System.Security` using. That avoids adding a helper of my own or restructuring the templates to build XML through XElement. The templates fill a fixed format string, and escaping at the point of insertion is the smallest fix.

For data items, I escape the name always, but the value only when `Item3` is SimpleItem. ElementItem values pass through as before, and the caller still has to supply well-formed markup. I'll update the source-item comment so it no longer describes the missing escaping. A test should build a message with a source item value containing &, quotes and <, parse the result with XDocument, and check that the attribute reads back as the original string.